The CompanyProfiles MVC files carry long lists of using directives that nothing in them references. Examples are ActionResults reports and grids, logging, globalization, sitemap and meta-attribute namespaces. The clutter makes the real dependencies hard to see and raises warnings. It may also tie these files to assemblies they do not need. I want each file in this area to import only the namespaces it actually uses, with no change in behaviour.

This file imports a broad set of namespaces, probably from a generic template. Besides the ones it plausibly uses, such as System.Web.Mvc, Collections, MvcLib.Controllers, Expressions, Helpers, TreeModel, ViewElements.Elements, Triggers, Widgets, MvcBase.Configuration and the CompanyProfiles Models, it also pulls in several groups whose types it likely never touches:
- System.Web.ActionResults
- the MvcLib.ActionResults Grids and Reports namespaces, including Chart and RLD
- Logging and WebGlobalizations
- the MetaAttributes, MetaActions, ReportBuilder and Sitemap view-element namespaces
- CommonLibrary.Expressions
- the CompanyProfiles Sitemap view elements
- CommonBusiness.Mvc.Generic

Sibling controllers in the Generated folder have the same bloat, so I am cleaning them all together rather than one file at a time.

I am only trimming directives. I am not restructuring the code or moving to global usings. The main risk is a type or extension method that resolves only through one of the dropped namespaces. That would break the build at compile time, not at run time, so the compiler is my check. Extension methods are the subtle case, because nothing in the file names their namespace. Another subtle case is two namespaces that both define a type with the same name: removing one can quietly change which type is picked. I will keep every directive whose types appear anywhere in the file, and I will rebuild before assuming a removal is safe.

For the other generated files, I still need to check whether the generator emits these using lists. If it does, the template needs the same trim, or a regeneration will put them back. No new tests are needed. The proof is a clean build with no new warnings and the existing tests for the CompanyProfiles controllers still passing.